When a property setter or the save step throws during an edit in the property grid, the error is silently swallowed. The user sees no message and the value just doesn't stick. Such failures should reach the grid so it can report the rejected value. Updates must still resume afterward.

Right now SetValue stops the item's updates and writes the value, unwrapping an ObjectTypeDescriptor if needed. It then calls SaveObject. The whole block sits in a bare catch that discards any exception. After that it always calls BeginUpdate and OnValueChanged. So an ArgumentOutOfRangeException from a setter disappears, and listeners are told the value changed when it didn't. I'll swap the empty catch for a finally that calls BeginUpdate. This way updates always restart, even when the setter throws. Because OnValueChanged stays after the finally, it only fires when the set and save both succeed. I also need to fix the comment above the try so it describes this.

The alternative is to catch, log and rethrow. That adds nothing over letting the exception propagate, since the grid already shows setter errors. Callers of SetValue outside the grid probably deserve a look, because they may have relied on the silence. For the test, I'll use a class whose Stroke setter always throws and assert that SetValue through ObjectTypeDescriptor throws.